The remote desktop control wrappers declare handler delegates for every IMsTscAxEvents and IRemoteDesktopClientEvents notification, such as disconnects, auto-reconnect, confirm-close, public-key receipt, status changes and touch cursor moves. The event-data types those delegates take do not exist, so the wrappers cannot be built and no handler can be written or invoked. Every delegate needs its event-data type, carrying the event's parameters under the names callers already use, such as discReason, attemptCount, publicKey and disconnectErrorMessage. Then applications can subscribe, read the data and return replies where an event expects one.

The namespace declares a full set of handler delegates, ending with IRemoteDesktopClientEvents_OnStatusChangedEventHandler and IRemoteDesktopClientEvents_OnTouchPointerCursorMovedEventHandler. Each takes an object sender and a second parameter whose type is named after the event, for example IRemoteDesktopClientEvents_OnStatusChangedEvent. Nothing in the namespace declares those types, so every delegate signature names something that does not exist. The assembly cannot compile, and nobody can construct an event instance to pass to a handler.

My plan is one small class per event, placed after the delegates in the same namespace. Each class holds exactly the parameters of the underlying COM event. IMsTscAxEvents_OnDisconnectedEvent gets discReason. IMsTscAxEvents_OnChannelReceivedDataEvent gets chanName and data. IRemoteDesktopClientEvents_OnAutoReconnectingEvent carries disconnectReason, extendedDisconnectReason, disconnectErrorMessage, networkAvailable, attemptCount and maxAttemptCount. I am using public fields with those lower-case parameter names, not properties and not an EventArgs subclass. The reason is that the field names form the surface callers write against: handler code reads e.discReason or e.attemptCount. Renaming them to idiomatic properties would break anyone who already expects these names. Plain fields also keep object initializers working, so tests and adapters can build instances directly.

The field types need care because the wrong width or kind would silently mismatch what the control reports. Quality levels and uDisplayInformation are unsigned, so they become uint. The VARIANT_BOOL flags, such as vbDisplayed, vbIsExecutable, fMouseModeRelative and networkAvailable, become bool. The remote window handle in OnRemoteWindowDisplayed is a System.IntPtr rather than an int, so it stays correct on 64-bit. Keys, messages, channel names and user names are strings.

OnConfirmClose has no parameters, but its delegate still takes an event type, so IMsTscAxEvents_OnConfirmCloseEvent is an empty class. Some events exist in both interface families with different shapes. The IMsTscAxEvents version of OnAutoReconnecting has only disconnectReason and attemptCount, while the IRemoteDesktopClientEvents version has six fields. Similarly, OnRemoteDesktopSizeChange and OnRemoteDesktopSizeChanged differ in name. Each class name must match its delegate's parameter type exactly, or compilation fails again.

Some delegates probably return a value rather than void. That would include the auto-reconnecting handler returning an AutoReconnectContinueState from MSTSCLib, and the confirm-close and public-key handlers returning bool. The event classes do not affect that, but how the wrapper raises those events may still need a look, since with a multicast delegate only the last subscriber's return value survives. Where the wrapper turns COM callbacks into these objects is probably elsewhere, and it should fill the fields in the same order and under the same names.

The tests should build event objects with initializers and pass them through handlers. A disconnect handler should read back discReason as 264. A multicast auto-reconnect handler should return the last subscriber's state, which is autoReconnectContinueStop when attemptCount is 3. Confirm-close should return the last subscriber's false. The public-key handler should answer based on whether the key string is empty. A RemoteDesktopClient disconnect handler should see all three fields, producing "3,5,lost". Together these check that the type names, field names and field types line up with the delegates.